The per-second throughput code that fills the chart arrays and the grid rows wraps values in conversions that add nothing: the array length and the arrival timestamp go through Convert calls. The code should read plainly, with the same results in the chart and the grid.

For each connection, the code sizes the xdata and ydata arrays with Convert.ToInt32(duration + 1). It then loops t from 0 through duration and writes a row for each second. In that row, "arrival" is set from Convert.ToDateTime(per_second_timestamp[t]). The loop counter is Int32 and is compared directly with duration, so duration is probably already an int. That makes the Int32 conversion a no-op, and Array.CreateInstance can take duration + 1 as it is. The timestamp conversion is probably redundant too, provided per_second_timestamp already holds DateTime values.

I am dropping both wrappers and leaving the "size" and KB calculation untouched. Before I do, I still need to check the declared element type of per_second_timestamp. If it holds strings or boxed objects of another type, the "arrival" column would receive a different value, and the explicit conversion would have to stay. A test should confirm two things: the arrays have duration + 1 entries, and each row's arrival equals the per-second timestamp as a DateTime.